When a spawn point drops a new candy, the candy appears wherever its object last was, not above the board. It should visibly drop in from just above the spawn cell so the refill looks like a natural fall. A test should catch a regression here.

In Fall(), when a spawn point's cell is empty, the code gives the candy a random type, clears its modifier, sets animateOnAwake and calls CreateCandyModel(pos, SWAP_DURATION). It never sets the candy object's transform position, so the animation probably starts from wherever that object was left. A spawned candy can then slide in from some unrelated spot instead of falling in. The simplest fix is to put the object at the world position of the cell one step above before the model is created: IndexToWorld(new Int2(pos.x, pos.y - 1)). Then the existing animation carries it down to pos. I would rather do this than change CreateCandyModel, because that is also used for candies that are not spawned.

I assume pos.y - 1 means the cell above, which fits falling into cells "below". I also assume IndexToWorld accepts an index off the board for a spawn in the top row; that needs a quick check. I'll reword the comment on Fall() to match. A test should swap to clear a line, wait a short moment, and check that the refilled candy at (0,0) sits above its cell's mask in world y.